Fatal log events are currently written to the plugin's terminal log as warnings, and any exception they carry is dropped. Fatal should show up as an error, like Error does, and keep the exception with its stack trace, so the most severe failures are not understated or lose their details.

Right now Emit renders the message and checks only for LogEventLevel.Error with equality: if there is an exception it calls PluginContext.Log.Error(message, exception), otherwise it calls Error(message). Information has its own branch, and everything else, Fatal included, falls through to Warn. The doc comment even admits this. So a Fatal event with an exception becomes a plain warning with no stack trace. I could add a separate branch for Fatal, but Fatal is the only level above Error. Switching both Error checks to >= therefore routes Fatal through the same two paths with no duplication. Debug and Verbose still fall through to Warn. I'll update the doc comment and the inline comment to match.

The existing test logs Fatal("fatal") and expects ("Warn", "fatal", null), so that expectation has to change. I'll make the test log Warning("warning") so the Warn path is still covered. Then Fatal(exception, "fatal") should pin the new routing, expecting an ErrorWithException call that carries the same exception.